The new-player guide has no test today. The test fixture starts a fresh role, but nothing checks that the guide's name step, road tutorial, first building and practice tip actually run from taps and reach the server. Other tests skip steps by marking guides played directly, or by closing dialogues with the device back button. As a result, the guide could break silently. I want tests that play the guide the way a player would and then check what the server received and what state the town ends up in.

Today the tests get a new role past the guide by shortcuts. One calls SetUserGuidePlayed(14) directly. The hire intro dialogue is closed with OnDeviceReturnBtnPress. Because of this, the tapped path through the guide is never exercised. My plan is for the fixture to play the guide by taps in the town and record what it sends in GameFixture.GuideSent. A new test can then read that log. It should check that the name "Newcomer" went out as strContent. For each of guides 0, 3, 35 and 14, it should check that UserGuidePlayedCheckByGUID is true and that an iFlagID with iValue 1 was sent. It should find the single MultiEdit packet (PKID 300) and check that its Xs_R are 28, 30, 34 and 36. It should check that CheckCastleTeleportConnect holds and that GetNowGuideID is 0, so no step is still on screen.

Matching PKID 300 needs care. The number may be followed by a comma or a closing brace, so I test both forms and don't match a longer number such as 3001. Guide 3 matters beyond the tutorial itself: the finger's tile code asks for it, and once it is played roads can go anywhere. This is why the other road tests can still rely on free placement.

Once the fixture plays the guide for real, the shortcuts elsewhere should also go through the UI. The intro dialogue has two lines, so instead of pressing the device return button I keep tapping m_NextBtn until the dialogue closes. I give this a 5-second limit, because the first line may not take taps right away. The practice tip test should play guide 14 by GUID, check that the current guide ID is 140, and tap its ClickHere item. The build test can check that the unit editor's cancel button is enabled, since the fixture already did the guide's first building.